The list popups that show and delete delivery challans (and, alongside them, sales orders, payment entries and credit notes) are hard to read. Throwaway variables named d, dx, a, b, c and d hold the default financial-year dates and the rows being deleted, and in this file the name d is even used for two unrelated things. Please clean up the naming so each variable says what it holds, and drop the temporaries that only carry a date string into a text box. Nothing users see should change: the same date range, the same rows deleted, one save.

At load time this popup builds two short-date strings into locals named d and dx, only to put them into txt_from.Text and txt_to.Text. The range runs from 1 April of PropGetSet.CurrentYear to 31 March of the following year. In the delete path, the challan's transaction lines, taxes and additional-info rows go into b, c and d. The header row from DC_tran_main_tbl goes into a. Everything is then committed with one vm.SaveChanges. These single letters tell a reader nothing, and d means a date string in one method and an EF query in another, which makes the file harder to follow than it needs to be.

I'll assign the ToShortDateString results straight to the text boxes, since the locals do nothing else. The child queries become trans, taxes and info, and the header row becomes main. I'm keeping the rest as it is: the order of the removes, the single SaveChanges and the existing comments. I'm also leaving the "!= null" checks, even though the comment above them already says an EF query is never null. Removing them would change structure, and this is a naming pass. The sibling popups for payment entries, sales orders and credit notes have the same problem, so I'll give them the same vocabulary (items, entry, ledger, trans, main, taxes, info) to keep them consistent.

The main risk in a rename like this is shadowing or collision inside the same method. In the delete handler I need to confirm that no outer variable is already called main, info or trans. Date behaviour stays the same because the expressions are identical. Any later parse of txt_from and txt_to still reads the same culture-formatted text.

There's no new behaviour for a test to catch, so existing behaviour is what to pin down. The default From and To values should still equal 1 April of CurrentYear and 31 March of the next year in the short date format. Deleting a challan should still remove its DC_tran_tbl, DC_taxes_tran_tbl and DC_Additional_info_tbl rows together with the header in one save, and then refresh the grid.